A product's ProductId on a logistics order line is held as a string that can only be set in the constructor. Product ids should be numeric and settable after construction, so that code building orders and serialisers can assign them and emit them.

Today LogisticsOrderProduct stores ProductId as a string with a private setter, and the constructor copies the productId argument straight into it. I want it to be a long with a public setter. I keep the constructor's string parameter so existing callers still compile. I parse it with long.TryParse and fall back to 0 when the text is empty, null or not a number. Throwing on bad input would break callers that pass odd ids, so I fall back instead. A test should pin that a numeric string round-trips, and that empty and non-numeric input give 0.

Because the type changes, every consumer has to adapt. The SOAP writer now emits product.ProductId.ToString() for item_no. The tracking-product mapping, whose ProductId stays a string, converts with ToString(). I make LogisticsOrderProduct partial, and LogisticsOrderInfo alongside it, so related members can live in another file. The existing comment says a copy must go through the constructor to keep ProductId. With a public setter that reason no longer applies, so Clone and the comment probably need a look. Other places that read ProductId as a string still need checking.